An aggregate media item made of several related files (for example a recording split across many files) has no way to be exported as a single bundle. Users want all of its related files packed into one zip in a chosen output folder, keeping the relative folder layout below the files' shared root. Exporting should be cancellable, and an item with no related files should produce nothing.

The AggregateMediaInfo record already holds RelatedFiles and can compute a common root path through GetCommonRootPath, which trims the files' paths down to their shared prefix. So the relative layout is available, but nothing turns that list into one archive. I plan to add an async method on the record. It takes an output directory, a base name and a cancellation token. It writes name plus ".zip" there with ZipArchive in create mode and streams each file into an entry. I prefer per-entry streaming over ZipFile.CreateFromDirectory because the related files may not sit together in a directory I could zip whole.

The entry name is the path with the common root cut off. If a path is no longer than the root, as can happen with a single file, I fall back to its file name. Backslashes become forward slashes so other tools read the archive correctly. An empty RelatedFiles returns null. I check the token before each file and pass it to CopyToAsync. I refresh the FileInfo once the archive is disposed so Length is accurate. It needs System.IO and System.IO.Compression imports, and probably Task and CancellationToken usings if they are not implicit. Tests should cover the empty case, the entry names for a nested layout, and cancellation.